The lazy navigation properties on our model classes crash whenever the row they point to is missing. If a record holds a foreign key such as CaseSuspectFK, SearchLocationFK, RequestedBy or GrantedBy, but the referenced row has been deleted or never existed, reading the property throws an index-out-of-range exception. The exception comes from deep inside the model and can take down a whole page or service call. A dangling reference should give back null, the same way an unset key already does, so callers can deal with it.

Each navigation getter first checks its key: CaseSuspectFK, SearchLocationFK and RequestedBy against "< 1", GrantedBy against HasValue. If the key is set, it runs a select through a DTO helper such as DTO.CaseSuspect_X or DTO.Employee_X and takes element [0] of the result, caching it in a backing field with ??=-style assignment. The helpers probably return a list, so an empty result set makes [0] throw ArgumentOutOfRangeException. That happens whenever the key points at a row that is gone. The key guard only covers "no key", not "key with no row".

The smallest fix that keeps each getter's one-expression shape is to replace [0] with FirstOrDefault(). This needs System.Linq added to the usings. I could check Count first or wrap the call in a try/catch, but that would turn every getter into a block. The same generated pattern repeats across many model files, and in some of them it sits inside #if REPEAT regions, so I want one mechanical edit that applies the same way everywhere.

There is a side effect to note. When the lookup comes back empty, the backing field stays null, so each later access runs the query again instead of caching a miss. I accept that for now, since it is no worse than the current behaviour of throwing on every access. Callers that assumed a non-null result when the key was set now need a look, because they can get null.

Tests should cover three cases. A model whose key points to a missing row should return null without throwing. A valid key should still return the row and cache it. A key of zero, or a null GrantedBy, should still return null without running any query.